Rename the placeholder local variables in the benchmark-price calculation method saver and the two text-box validators. Right now saveJZJJSFS uses s1 through s8, the K2 validator uses num1, and the deduction validator uses num2 and num3. Those names say nothing about what the values hold. Anyone reading the code has to work out from the labels which string is the heading, which is the correction-mode sentence, and which deduction is positive. Each variable should get a name that matches its role. The saved JZJJSFS text, the validation limits, the message boxes and the cancel behaviour must all stay exactly as they are.

In saveJZJJSFS, s2 holds the correction-mode sentence, picked by whichever of radio_fs1, radio_fs2 or radio_fs3 is checked. s1, s3 and s7 are filled from label76, label65 and label7. s6 is never assigned, so it stays empty. s4 is the fixed heading, s5 is the random-draw sentence, and s8 collects the label texts for the checked boxes. The saved value is s4 + s8 + s5 + s2. Reading that concatenation means looking up each variable's meaning, and the comments already have to explain that s6 stays empty. The numbering doesn't even follow the order of the output.

I want names that match the checkbox each slot belongs to. The list pairs checkBox_ff1..ff4 with s1, s3, s6, s7 in that order, so those become ff1Text, ff2Text, ff3Text and ff4Text. That makes it obvious that ff3Text is the slot with no label behind it. The rest become heading, drawText, chosenText and correctionText. The comment about the empty slot needs to name ff3Text instead of s6. I could also drop the empty slot or restructure the loop, but that would change what ends up in JZJJSFS: a checked ff3 currently adds a blank line. This is a naming pass only, so I keep the list of four and the concatenation order heading, chosenText, drawText, correctionText exactly as it is.

In the K2 validator, num1 is the parsed integer checked against 84 and 100 inclusive. I'll call it k2, which matches the existing comment. In the txt_pcl2/txt_pcl3 handler, num2 and num3 are compared with !(num2 >= num3 * 1.5), and the message talks about 正偏离 and 负偏离 deduction standards. So these become positiveDeduction and negativeDeduction. I leave the comparison untouched, including the negated form, which also treats NaN the same way. As the comment says, a rule violation only shows a warning, and only a parse failure cancels.

All of these variables are locals inside single methods, and no signature or field changes. Nothing outside this file should need edits, though a quick search for any reflection or string-based access is cheap. None seems likely for locals.

For edge cases, I need to make sure no rename accidentally swaps slots. The most likely mix-up is ff4Text, which gets label7.Text, and the ff3 slot, which stays empty. If those two were swapped, the output would change without any error. The Convert.ToInt32 path in the K2 validator still throws on non-numeric input and lands in the same catch, so that behaviour is unchanged.

A test should pin the exact saved string for combinations of radio buttons and checkboxes: heading, then the checked label texts in ff1–ff4 order with a blank line for ff3, then the draw sentence, then the correction sentence. It should also check that K2 values 83 and 101 cancel while 84 and 100 pass, and that a positive deduction below 1.5 times the negative one warns without cancelling.